The update workflow probably no longer builds against the current update-service library, because it still refers to old names of the update-mode and conflict-handling enum values. It needs to use the current names while behaving as before. Systems with no automatic updates must still be skipped, repair must target the installed version, and duplicate folders must not be overwritten.

Right now this activity returns early when `infoSystemu.TrybAktualizacji` is `ETrybAktualizacji.Brak`. When the mode is `Instalacja`, it builds the plan for `infoSystemu.Wersja` instead of the requested `wersja`. Folders that appear in both folder lists get `GdyJuzIstnieje = EKonflikt.PomijajPlik`. Those members are probably gone from the library enums now, which breaks the build. I am mapping each one to its current counterpart by meaning. `Brak` becomes `NicAutomatycznie`, since "nothing automatically" means no plan should be built. `Instalacja` becomes `NaprawaAutomatycznie`, since an automatic repair reinstalls the version already recorded on the system, which matches using `infoSystemu.Wersja`. `PomijajPlik` becomes `Pomin`. Casting to integers or adding aliases would hide a change in meaning, so I am renaming at each use site.

Other activities need the same treatment, including the agent step that compared against `Aktywny`, the rollback direction, and ambiguous `PobierzPlik` references. After that mapping, the agent check exits on the same value as this one, and I still need to confirm that is intended. Tests should pin down three things. `NicAutomatycznie` returns before any plan is built. `NaprawaAutomatycznie` plans toward `infoSystemu.Wersja` while every other mode uses `wersja`. Duplicated folders end up with `Pomin`.